The tutorial can stall for a new player who simply follows it. Step Part2 says "Enemies are coming! Defeat one", but no enemies come unless the player happens to pay for the building zone first. At KillZombie there is usually no enemy in the scene, so the hand has nothing to point at. Each step should bring what it asks for: enemies should come at Part2 and at KillZombie, and the hand should always have a target. Some comments about saving are also wrong.

Right now, entering Part2 only shows the text. The step moves to CraftPick through the OnNPCDestroy subscription, so it waits for an enemy death that nothing in the tutorial causes. KillZombieTutorial calls PointHand with FindObjectOfType<EnemyController>()?.transform. When there is no enemy yet, that target is null, and the player gets neither a zombie nor a pointer. The fix is to ask openZoneBuilding to spawn enemies when the step starts, in both the Part2 and KillZombie cases. Another option is to make the player pay for the zone, but the step never tells them to, so it is the tutorial that should provide the enemies. For the hand, I fall back to openZoneBuilding.transform when no enemy exists yet. That is where they come from, so it is a sensible thing to point at.

The spawn may send more than one enemy at a time. At Part2, any single death advances the step, so a second enemy that is still alive probably just stays around. The test should clear every enemy before checking the next step. The doc comments also need fixing. The OnNPCDestroy handler saves CraftPick, not Part3, and it is disposed with this object, not kept forever. The tutorialState doc should say that the setter writes PlayerPrefs only for a step later than the saved one, as SaveState does, not on every call.

A test should play the tutorial as a new player who does only what each step asks. It mines until Part2 appears, waits for the enemies from the unpaid zone and defeats them, and sees CraftPick. At KillZombie it should check that the hand points at "Zone" before any enemy exists.